The handle helpers in Module1 (destruct, value, copy, assign and the lock-handle lookup) all repeat the same noisy three-line pattern. Each one builds an IntPtr from the stored int, casts it to a GCHandle in a second throwaway local, and only then uses it. The lock-handle helper also adds a redundant cast on its return. This makes a cluster of near-identical helpers harder to read and review. I want them tidied into a compact, consistent form, with behaviour left exactly as it is: same handles, same targets, same slot zeroing.

Every helper here works the same way. It reads the int stored at the start of a native struct (mc*, md* or ns*), wraps it in an IntPtr, and casts that to a GCHandle. Then it does one thing: frees the handle and zeroes the slot, reads Target and casts it to WmsClientEventReceiver, WmsClient or string, sets Target, or allocates a fresh handle to the same target for a copy. The intermediate `intPtr` local is never used again after the cast. The `gCHandle` name is generic and adds nothing. Across nine or so helpers, that is a lot of lines that hide the one operation each method performs.

The cleanup is to fold the IntPtr construction straight into the cast, as `(GCHandle)new IntPtr(*(int*)self)`, and bind the result to a single local called `handle`. The explicit GCHandle cast of an IntPtr stays, and the code still dereferences the same int. Each method therefore still resolves the same handle and calls the same operations on it: Free, Target get, Target set, and GCHandle.Alloc of the target in MapDefinitionHandleCopy. I'm keeping a named local instead of chaining everything into one expression. The destruct methods need the handle for Free and then separately zero the slot, and the copy needs it to reach Target. Using one name everywhere keeps the helpers parallel. I also keep the existing comments about calling destruct exactly once and about each copy owning its own handle, because they still describe the behaviour accurately.

In the lock-handle helper, the non-null branch builds an IntPtr from `lockHandle` and returns `(ValueType)GCHandle.FromIntPtr(intPtr)`. The method returns null on the other path, so its declared return type is probably a reference type such as object or ValueType. The GCHandle struct gets boxed implicitly either way. I'll drop the explicit cast and the temporary and return `GCHandle.FromIntPtr(new IntPtr(lockHandle))` directly. I need to confirm the declared return type accepts the implicit boxing conversion. If it were something narrower, the cast would matter. The null check on `lockHandle` and the trailing `return null` stay untouched.

On edge cases, I'm not changing any control flow. A zero stored value still goes through the same IntPtr-to-GCHandle cast as before, so whatever happens on a second destruct, or a value read after destruct, is what happened previously. That is outside the scope of this tidy-up. The pointer width assumption (reading an int and building an IntPtr from it) is also carried over unchanged. Writing the copy back still goes through `(int)copy.ToPointer()`.

Nothing outside these methods should need editing. Callers see the same signatures, and no names visible to callers change. The only renamed identifiers are locals. I should still rebuild to make sure the dropped cast in the lock-handle helper compiles cleanly.

For tests, I'd pin down round-trip behaviour. Allocate a handle to a WmsClient, store it in an md slot, and check that WmsClientValue and GetWmsClient return the same instance. MapDefinitionHandleCopy should produce a different stored value that resolves to the same target, and destroying one of the two must leave the other readable. After a destruct the slot must read zero. HandleAssign on an ns slot should make HandleValue return the new string. The lock-handle helper should return null when nothing is stored, and a boxed GCHandle whose Target matches otherwise.